The unhandled-exception window can only record that the user wants to send a report. It cannot hold what goes into that report. The system windows can also look up texts but not images. Whoever sends the report needs the exception details, the user's comment and the optional e-mail address kept together. The windows need their images by name as bitmap handles.

Today REXUnhandledExceptionEngine carries only a Send flag. REXUIResources wraps a single ResourceManager over "REX.UI.Resources.Texts" and looks up texts by name. The dialog's send action therefore has nowhere to put the details, comment and e-mail. The window code also has no way to reach images through this class and no instance factory to call. I will keep the engine as plain state rather than have it talk to a server itself. SendToServer joins details, comment and e-mail with Environment.NewLine into a Report with a private setter, then sets Send. Whoever checks Send afterwards has the text ready. A null e-mail simply concatenates as empty.

For images I will add a second ResourceManager over "REX.UI.Resources.Images" in the same assembly, next to Texts. I will also add a static NewResources factory. GetBitmapIntPtr returns GetHbitmap of the named Bitmap. The caller owns that handle and must free it. Unlike texts, an unknown image name gets no fallback to its name, so the lookup fails there. That image resource set and a System.Drawing reference still need a look. Tests should check that Send is true and Report holds the three parts in order, and that a known image yields a non-zero handle.